When a caller passes a completion callback to the lobby panel's setActive, the callback never runs. The panel's open or close tween finishes, but the caller is never told. Callers need to know when the transition ends so they can chain UI steps. The callback should fire once, after the panel has been restored to its normal state at the end of the tween.

Today setActive writes the callback into CallbackAction on the current object, not on instance, even though every other check goes through the singleton. Play then assigns a new lambda to CallbackAction that calls LPDNGUI.UIPanelStatic(tween_target, true). That assignment throws away whatever setActive stored, so OnPlayCallBack only ever restores the panel. OnPlayCallBack also leaves CallbackAction in place after running it, so a second invocation would run the same action again. I want setActive to store the callback on instance. Play should capture the existing CallbackAction and wrap it rather than replace it, so the static-panel restore runs first and the caller's callback runs after it. A null check on the captured value keeps the case with no callback working.

OnPlayCallBack should read the action into a local, clear the property, and then invoke it. That makes it one-shot, and an action that sets a new CallbackAction is not wiped out afterwards. A test should check two things. A callback passed to setActive runs exactly once when the tween completes, after UIPanelStatic(tween_target, true). A repeated OnPlayCallBack does nothing.